The LinearSolver in the shapes framework fails on systems that are perfectly solvable but happen to have a zero on the diagonal at some elimination step. Today it gives up and back-substitution divides by zero. It should still solve such systems whenever any usable row is available further down.

Right now the elimination loop checks a[i][i] == 0 and simply breaks. The comment already admits that back-substitution then still divides by that zero. A zero diagonal entry mid-elimination says nothing about whether the matrix is singular, so ordinary systems whose rows are just in an awkward order get garbage or infinities back. The fix is to search downward from row i + 1 for the first row with a nonzero entry in column i. I swap that row of a with row i, and swap the matching entries of b so the right-hand side stays aligned. Only if no such row exists do I keep the old early break.

I'm choosing to swap only on an exact zero rather than doing full partial pivoting on the largest magnitude. That keeps results identical for every system that works today, and keeps the change small. Swapping the row arrays by reference is cheap, and the spare variables k and t can be reused for it. The doc comment needs updating so it no longer says "without pivoting".

A test should solve a system with a zero in a[0][0] but a nonzero below it and check the solution. It should also check that b comes back in the original variable order. A system that needs no swap should give unchanged results.